The test classes carry bookkeeping from how the work was planned. Class comments open with "Issue A", "Issue D" and the like, and test method names start with J-numbers such as J18_ or J19_. Those labels mean nothing to someone reading the suite now and make the names harder to scan. Each test should be named and described only by the behaviour it checks.

In the record-mode tests, the class comment begins "Issue D:" before describing the record modes and the way into them. Four facts carry J18_, J19_ or J20_ prefixes, for example J19_AHitScoresAndAPassingOrAgedCoinCostsAPointOnce and J20_AHitHidesTheCoinThenStartsANewRound. Two tests share J19_, so the prefix does not even identify one test. The descriptive part after the underscore already says what each test asserts, so the prefix adds nothing a reader can use. I am dropping the prefix and keeping the rest of each name exactly as it is. I am also cutting "Issue D:" and capitalising what follows, rather than moving the numbers into comments, where they would still point at nothing a reader has.

The same cleanup belongs in the sibling suites: screen, shoot, level and level-piece tests. Those carry "Issue A" through "Issue C" and J1–J17 prefixes, and leaving some behind would look half-finished. The bodies, attributes and InlineData rows stay untouched. xUnit finds tests by the Fact and Theory attributes, not by their names, so discovery does not change. Any external filter or report that matches the old J-prefixed names probably needs a look. No new test is needed. The check is that the suite still builds and every renamed fact and theory still runs and passes.